The cheque form, and many other forms in mChapyar, still use the help button from `mChapyar.user_control.btnHelp`. The shared help button now belongs in the `BELNOREL.ChapyarForms.FormHelper` library. Every form should use that single shared control so help behaves the same everywhere and the old duplicate can eventually go away.

This form's designer code declares `btnHelp1` as `user_control.btnHelp`, which resolves to `mChapyar.user_control.btnHelp` inside the `mChapyar` namespace. `InitializeComponent` creates it with that same type. The same pattern repeats across many forms: some declare `mChapyar.user_control.btnHelp`, and one uses a bare `btnHelp` through a using directive. To standardise on `BELNOREL.ChapyarForms.FormHelper.btnHelp`, I have to change both the field type and the constructor call in each designer file. If I change only one of them, it won't compile. I use the fully qualified name rather than adding a using, because a using for the new namespace could make a bare `btnHelp` ambiguous while the old class still exists.

I keep the field name `btnHelp1` unchanged so the property settings and event wiring further down the designer still bind. Those settings still need a look, to confirm the new control exposes the same properties the designer assigns. The project also probably needs a reference to the FormHelper assembly. A test should open each migrated form and confirm the help button appears and responds.